The OPC tester misjudges alarm conditions written as tag;operator;limit. The operator is picked by finding text such as "lt;" anywhere in the string, so a tag whose name ends in letters like "lt" or "ge" can get the wrong comparison, and the check fires when it should not, or stays quiet when it should fire. Also, after adding items, only the first two results are checked for failure, so a failure in any other item goes unnoticed. Both should follow what the configuration and the server actually say.

The condition check in this code takes the limit from after the last semicolon. It then picks the operator by testing strcond.Contains for "gt;", "lt;", "le;", "ge;", "ee;" and "ne;" in that order, and the first match anywhere in the string wins. The comment even admits that the tag name is included in the search. So a tag named, say, "...lt" with a gt condition contains "lt;" right after the name. Because "gt;" is tested first, that case happens to work. But a tag ending in "gt" with an lt condition would be read as greater-than. I want to match only the middle field. Since fields are split by semicolons, searching for the operator wrapped in semicolons on both sides, such as ";gt;", does that without rewriting the parse. A tag name would need to contain a semicolon to collide, which the format probably rules out anyway. Splitting the string fully would also work, but it would change more code than this fix needs.

The AddItems check has a similar narrow view. It calls HRESULTS.Failed on results[0] and results[1] only. It ignores any further items, and it would throw if fewer than two came back. Using Array.Exists over the whole array checks every item, whatever the count, and the null guard before it stays as it is.

Tests should run the built program against a tags file. They should cover a tag whose name ends in operator letters, so the comparison used is the configured one and not the one hidden in the name. They should also check that a missing or failing item is reported as "AddItems - some failed".